The scan tab and the auto-maintenance code contain several misspelled identifiers. These include the ScanerState enum, the m_RegScaner field with all of its event handlers, the loop variables tmepcontrol and myCotrol, the ShowCleanRegBubbishForm method, the AutoRackupTime and AutoRackupTimeTick fields, and the sSectiong parameter. The typos make the code harder to search and read. "Rackup" in particular hides the fact that those fields are about registry backup. Please rename them all to their correct spellings across the project, so that every reference still resolves and behaviour stays exactly the same.

ScanUC drives the registry scan. It holds a Scanner in m_RegScaner and wires four handlers to it: FinishedScan, UpdatePath, InvalidKey and StartScanPath. It starts one scan per checked item and reads GetItemNumTotal afterwards to decide which end state to show and to feed FinishScan. There is also an unused m_RegScaner_StartNewSection and a private enum ScanerState. Nothing in this file refers to the enum by name. The result dialog calls ShowCleanRegBubbishForm, although the form it opens is CleanRegRubbishForm. The misspellings are purely cosmetic, but they mislead. "Bubbish" and "Rackup" don't match the concepts they name, so searching for "Backup" or "Rubbish" misses these members.

The fix is a plain rename, and I want it to change no behaviour at all. I'll do it with the IDE's rename refactoring, not text replacement. That way declarations, event subscriptions, the self-referencing Invoke calls inside the InvokeRequired branches of m_RegScaner_FinishedScan and m_RegScaner_InvalidKey, and the comment in the result-table setup that names m_RegScaner_InvalidKey all move together. The comment is text, so I'll check it by hand. The handler names appear in the delegate constructors inside their own bodies. If one of those is missed, the build fails, which is fine. A missed comment would just quietly go stale.

In the other file, the struct fields AutoRackupTime and AutoRackupTimeTick become AutoBackupTime and AutoBackupTimeTick. That lines them up with Paras.AutoBackupTime, which is already spelled correctly. The LoadTimeTickCount parameter sSectiong becomes sSection. I have to keep the string literals untouched: "RegistryBackup", "LastRegBackupTime", "RegistryScan" and "LastRegScanTime" are persisted keys. Changing them would orphan stored timestamps, and then LoadTimeTickCount would fall back to its 10000-minute default, which makes the task due immediately. The same care applies to the Language.GetStringScanUC lookups, which key off control Name values. Renaming the loop variable tmepcontrol to tempControl doesn't touch any control name, so those lookups stay the same.

There are edge cases to check. The ScanerState enum is private and nested in ScanUC, so it can't clash with RegScanner.Scanner.ScannerState. The handler signatures already write that one fully qualified, so renaming the nested enum to ScannerState shouldn't shadow anything where it's used. I still need to confirm that no unqualified ScannerState usage in ScanUC resolves differently afterwards. The struct fields are internal, so other files in the assembly might touch them. The compiler will flag any I miss, but I should also grep for reflection or string-based access, which it wouldn't flag. Designer files and resources should be checked for any of the old names too.

I'm deliberately not restructuring anything while I'm in here. Examples are the deferral by subtracting 300 ticks in DoCheck, and the unused StartNewSection handler. Mixing behaviour changes into a rename makes the review harder. The rename should be verifiable by the compiler plus a diff that only swaps identifiers.

For testing, the build passing is the main guard. Beyond that, I'd run a scan with a few items checked and confirm the path text updates, invalid keys populate the result view with the same columns, and the finish event reports the same total. I'd open the result form and confirm the clean form still opens in both auto-close modes. I'd also check that the auto-backup timer still reads its stored last-backup time and fires when due, which would show the persisted keys were left untouched.